Field type names are inconsistent across the forms code, and the shared field value handling still switches on the old set of names. Fields should use one agreed set of types, so that dropdowns, radios, checkbox groups, dates, read-only fields and uploads get their values bound the right way.

Today the switch on metadata.FieldType splits field types into three branches. Single-value types are Checkbox, TextBox, DatePicker, Label, TextArea, TimePicker and Rating, and there may be more. Collection types, which must hold a CollectionMetadataItem, are SelectMultipleValue, MultiSelect, CheckboxGroup and RadioGroup. MultipleFile goes to the file branch. With the unified enum, some of these map across simply: DatePicker becomes Date, Label becomes ReadOnly, and MultipleFile becomes Upload. DropDown and Radio are single-choice controls, so they belong in the single-value branch. I am not keeping a separate radio group in the collection branch.

The tricky case is Checkbox. In the new naming it means the checkboxes control, and the Vue helper maps it to "checkboxes". So it has to move to the collection branch next to MultiSelect. If I only renamed it, collection values would go down the single-value path. Tests should check that each type reaches its intended branch. In particular, a Checkbox without a CollectionMetadataItem should take the failure path, and Upload should accept a collection. Other switches and comparisons on FieldTypes, such as the page handlers and the Vue helper, need the same renames, and the new factory already uses the new names. Any remaining use of the old names still needs a look.